The aiming code in the enemy and player weapon scripts reaches the muzzle's position through a redundant `.transform` hop on every update, unlike how `gun` and `pivot` are used. The muzzle offset should be read directly, with aiming behaving exactly as it does now.

In WeaponEnemy's update, once the nearest target is within `distance`, I build `correction` from `gun.localPosition` minus the muzzle's local position. That vector is added to the target direction passed to `Quaternion.LookRotation`, so the barrel rather than the gun origin points at the target. The muzzle part is read as `muzzle.transform.localPosition`, while `gun` is read directly. If `muzzle` is a Transform, the `.transform` call just returns the same object, so the hop is redundant. WeaponPlayer does the same thing in its `correction` before `gun.LookAt`, so I'll change both files.

I'll first check how `muzzle` is declared in each script. If it is a Transform, dropping `.transform` changes nothing but readability. If it is a GameObject, the new access won't compile, and the field would need to become a Transform with its inspector references checked. Either way the maths stays the same. A quick check should confirm that an enemy and the player still aim with the same barrel offset as before.